In the calibration panel, typing non-numeric text into the X, Y, Z or R position field for the station being calibrated silently turns it into 0. The axis then moves there with no warning. Bad input should instead be refused with a message and cause no motion. An empty R must still mean 0.

Right now the four strings are each passed to float.TryParse, and the result is thrown away. A failed parse leaves the output at 0 and gives no feedback, so "abc" becomes a move to coordinate 0. Just after that, _bForceMoveSafe is cleared and _isCalibrating is set, so the motion goes ahead. An earlier check returns for some empty fields, and per the existing comment an empty R is allowed there. I need to keep that case: an empty rStr still gives r = 0. I'll test all four parses and bail out before touching either flag, showing a MessageBox like the earlier check does. Failure is then defined as X, Y or Z not parsing, or R not parsing while it is non-empty.

Parsing still follows the current culture, so a "." on a comma-decimal system is still accepted as a group separator and misread rather than rejected. That's acceptable, but it's worth noting. Tests should check that "abc" in any axis shows the message, sets no flags and causes no movement. They should also check that an empty R goes ahead with r = 0, and that valid numbers behave as before.